The weekly progress export works, but its data-access code is hard to follow. The three database connections go by numbers that do not match their files: the one for sm_md.mdb uses a connection string numbered 3, the sj2.mdb connection is numbered 3, and the per-semester pick is numbered 2. Readers and SQL strings have opaque names such as reader35032, sql3r and tap_name. A maintainer cannot tell which query runs against which database or table without tracing every assignment. I want names that say what each connection, table list and query is for, with no change in behavior.

The method opens three Jet connections. The ConStr3 field points at sm_md.mdb and is used by the connection called conn. ConStr1 and ConStr2 are local strings for sj1.mdb and sj2.mdb, and they feed conn1 and conn3. Inside the semester loop, conn2 is set to conn1 when f1 is 0 and to conn3 otherwise. The week query reads ypone or yptwo from the tap_name array on conn, which is sm_md. The unit query and both activity queries (the count of sno and then the sub values from table 행) run on conn2. The numbers carry no meaning: conn3 is the second subject database, not the third connection. The closing comment has to explain the conn1/conn3/conn2 switch just to make sense.

My plan is to name each connection string and connection after its database: md, sj1 and sj2. The per-semester alias becomes conn_sj, so it is clear it always refers to one of the two sj databases. The tap_name array becomes week_tables, because it holds the names of the week tables. Each command, SQL string and reader trio gets a suffix for its purpose: week, unit and activity. The local cmonnned holds the pm column and becomes month. I am choosing a pure rename on purpose. The code suggests other cleanups, such as collecting the two sj connections into an array indexed by f1, or wrapping readers and connections in using blocks. Those would change disposal timing and control flow, and I want this step to stay a zero-risk readability change that is easy to review.

The activity section needs care. The same command variable is reassigned, first for the count and then for the sub query. The '창' branch binds only the aweekt parameter, while the other branch also binds the subject character. The rename has to keep both parameter additions in the same order, because positional "?" binding depends on it. The ExecuteScalar cast to int and the reassignment of MyCommand_activity stay exactly as they are. For the unit query, the table name still comes from subject_names[e][a][0], and it still runs on the per-semester sj connection.

I also need to check for collisions. ConStr_md is a field and the other new names are locals. I should confirm that no other variable in this method is already called month, week_tables, conn_md or conn_sj. There are lists such as this_month and str_month, but I still need to scan the rest of the long method, and the compiler will catch any clash. The comment before the Close calls must be rewritten with the new names so it still explains why both sj connections stay open across the loop. The close order stays md, sj1, sj2.

Another class, the one with g_siilsu_get in its namespace, iterates over the same ypone and yptwo names with a loop variable called tap_name. I will rename that to week_table so both places use the same vocabulary for these tables. Its query and its connection usage stay as they are.

For verification, the build must succeed. After that, the generated output for a fixed set of sm_md, sj1 and sj2 databases should match the output from before the rename byte for byte, covering both semesters and including a '창' subject so the single-parameter activity query is exercised. The same comparison for the g_siilsu_get routine should show unchanged results.